The user's assignment list (the remision flows assigned to a user) comes back ordered only by save date. When several trips of the same remision share that timestamp, they appear in an arbitrary order. The list should show those trips in trip-number order, so it reads predictably and matches the ordering used for shipments.

asignacionesUsuario selects the consecutivo, estatus, chofer and fechaGuardado from the remision flow joined to the remision, filtered by usuarioAsignado and optionally by estatus. It sorts only by A.fechaGuardado. A remision can have several flow rows, one per numeroViaje, and these can probably be saved with the same timestamp, for example when a flow is replicated. In that case MySQL leaves their relative order undefined. I am adding A.numeroViaje as a tiebreaker after the date. That keeps the existing chronological order and makes ties deterministic.

I am not sorting by trip number first, because that would regroup the whole list away from date order. The envio queries (pedidosEnviados, buscarEnviosCobro) get the same tiebreaker, so the screens stay consistent. The selected columns do not change, so callers are unaffected. A test should insert several flow rows for one user with equal fechaGuardado and different numeroViaje, then assert they come back ordered by trip number. It should cover both the todos and filtered variants.